Saving a project rewrites each resource's fixed data at the wrong byte positions. Type, work, actual and remaining work, peak, standard rate, cost per use, cost, actual and remaining cost and max units are all written where the reader does not look for them. Reopened resources therefore come back with scrambled numbers and the wrong type, and the standard rate's time unit is not kept. Saving a resource and loading it again should give back the same values, the same work or non-work type, and the same rate time unit.

Right now the resource writer saves each fixed field to a hard-coded offset: the type as a short at 170 (2 for a work resource, 1 for anything else), work at 48, actual work at 56, remaining work at 90, peak at 98, standard rate at 16 with its units as a short at 166, cost per use at 72, cost at 40, actual cost at 32, remaining cost at 82 and max units at 8. The comments next to the SetFixedField calls in the rewrite block repeat those same numbers. The reader, though, takes the type from the short at 8 unless the file is a 2013 file and allow2013 is not false, in which case it uses 166. So even the type field does not line up for the layout that reads from 8, and the value fields probably don't either.

The fix is to move every field to the offset for the layout I mean to write: type at 8, work at 52, actual work at 60, remaining work at 92, peak at 124, standard rate at 28, cost per use at 84, actual cost at 132, cost at 140, remaining cost at 156 and max units at 44. I'll update the offset comments in the rewrite block to match so they don't point readers at the old positions.

The type short needs more thought, because it is really the standard rate's time unit, and 8 means "no time unit". I could keep a separate type code and a separate units slot, the way the current 170/166 pair does. But for this layout there is only one short. So a non-work resource gets 8. A work resource gets 2 (hours) when its type is written, and the standard-rate case then overwrites it with the rate's own units if it is a work resource and those units are not 8. SetFixedField(300) runs before SetFixedField(6) in the rewrite sequence, so the rate's unit wins. A cost resource can't be told apart from a material one by this short. It is identified by its Fixed2Meta flag instead, and the comment should say so.

The reader has to agree with this. At the moment it passes the raw short into MPPResourceType as if it were a type code. It should map 8 to MATERIAL and any other value to WORK, since any real time unit means a work resource. The material checks that run afterwards still override the result using the byte at 170. The writer will no longer put anything at 170, so I need to check whether something else keeps that byte correct for material resources, or whether the template value is what ends up there.

Some edge cases. The existing early returns stay as they are: cost resources skip writing actual work and cost and keep the template values. A work resource whose rate units happen to be 8 keeps the 2 written with its type, so it still reads back as WORK. Changing a work resource into another type rewrites the short to 8 when field 300 is written again. I also need to check that the 2013 path, which reads the type at 166, isn't being fed by this writer, or that it gets its own offsets.

Tests should save and reload a work resource, a material resource and a cost resource. Each time they should check work, actual and remaining work, peak, standard rate, cost per use, cost, actual and remaining cost and max units, and check that the type comes back correct. One test should give a work resource a standard rate in a unit other than hours and confirm that the unit survives the round trip and the type still reads as WORK. Another should confirm that a non-work resource has 8 in the short at offset 8.